The HR setup status a company goes through uses mismatched names. Starting registration marks a company "Initialised", while polling the HR service marks the same still-pending state "Registering". The final states are "Registered" and "Failed". Clients that read the status, and anyone reading the code, have to know that two names mean the same thing. We want one short, consistent set of statuses: a single in-progress state, a complete state and an error state. They should be used everywhere the status is set, stored or returned, and behaviour should stay exactly as it is today.

Today the status handler checks its input first. A null request, an empty CompanyId or an empty AuthenticationToken each save HRSetupStatus.Failed through UpdateCompanyDetails and return a failed response carrying Failed. If a company row exists with Registered or Failed, the handler answers from storage. Any other stored value falls through to the HR service. A result with empty Data becomes Registering, and a non-empty one becomes Registered with HrSubDomain set. The handler that starts registration writes Initialised instead.

The root issue is vocabulary, not logic. Initialised and Registering both mean "started but not finished". The only difference is which handler wrote the value. A caller polling the status can therefore see either name for the same situation. I could map one onto the other in a single place. Collapsing them into one in-progress value and renaming the two final states gives a set that reads the same from every handler, so I'm doing that. The mapping is not quite one-to-one: Registered becomes Complete, Failed becomes Error, and Registering and Initialised both become InProgress. The comments that name these states (the summary, the validation-failure note and the short-circuit note) need the same wording so they don't drift from the code.

Behaviour should not move. The short-circuit still treats exactly two values as final, now Complete and Error. A row the start handler has just marked InProgress still goes on to query the service, as an Initialised row did before. Every validation failure still persists the error state, so a later call returns it from storage without asking the service. I'm deliberately not touching that persistence, because this change is only about names. One subtlety to keep in mind is that UpdateCompanyDetails runs even when the request is null.

Storage is what I need to check. If the enum is persisted by name, existing rows holding Registered, Failed, Registering or Initialised will no longer parse. If it is persisted by ordinal, the numeric values of the new members decide what old rows turn into. Either way this probably needs a data migration or explicit values on the enum. I also need to find every other reference to the old members across the project, including mappers, DTOs and any client-facing contract that exposes the status as a string. Those consumers will see new text.

Tests should pin down the following. Each of the three validation failures returns Error and saves Error. A stored Complete or Error row returns without calling the HR service. A stored InProgress row does call it. Empty Data from the service yields InProgress, and non-empty Data yields Complete with HrSubDomain equal to the returned value. On the other side, starting registration should leave the row at InProgress, so a following status call polls the service rather than answering from storage.